Some field and local names in the chart control say nothing about what they hold. The plot-area color's ambient holder is called `ambientBackColor`, which is easily confused with `backColorAmbient`. The cached string resource set is `resourceSet2`, and a painter local is `graphics1`. Please give them names that describe their role, so that serialization and resource code reads correctly and nobody wires the wrong color. Behavior must not change.

The plot-area color is kept in a field named `ambientBackColor`. `ShouldSerializePlotAreaColor` checks it, and the serialize path writes it under the "PlotAreaColor" key, right next to `backColorAmbient`, which is written as "BackColor". Those two names differ only in word order, so it is easy to reach for the wrong one. I'm renaming the field to `plotAreaColorAmbient` so that it matches `backColorAmbient` and `foreColorAmbient`. The string resource cache `resourceSet2` becomes `stringResources`, because it holds the "CfxStrings" set, and the `graphics1` painter in the title-drawing code becomes `painter`. I'm renaming rather than adding comments because the names sit in several places where a comment would not travel.

This is a pure rename, so each use has to move with it. That covers `EnsureResourceSet`, the string lookup that null-checks the field and then calls `GetString` on it, `ShouldSerializePlotAreaColor`, the serialize call, and probably `ResetPlotAreaColor` and the property accessors as well. I still need to search the project for any leftover references. The persisted key strings stay exactly the same, so saved files keep round-tripping. A test should confirm that PlotAreaColor still serializes under the same key, that it is skipped when it comes from the ambient, and that resource strings still resolve.